Leaving the program through File > Exit and leaving it through the window's close box should save the same things, but that is not certain today. The text size, the variant, the language and the user's style list in the styles file should all be stored either way. The start-up log should also list the 3D settings block under its own D3_ names, for example the variant and the fill colour, so it can be read apart from the other entries. The start tests should cover both points, so that settings are never lost depending on how the user quits.

Right now the start test never closes the window through the menu. It calls the private Rahmen_FormClosing by reflection. It checks only that "Sprache" and "TPVariante" reach the registry. Nothing checks that Datei > Beenden (m_Beenden) takes the same route as the close box. Nothing checks that the text size or the styles file are written on exit. The start test on an empty registry checks only that "Ende Einstellungen" appears in the log. It does not check how the 3D block is logged.

I want m_Beenden to close the window the way the close box does. Then one FormClosing path writes everything: the registry values, including TPTextgröße, and the style lines in UserAppDataStile. That seems better than having the menu handler copy the save logic, because two save paths would drift apart. For the log, the 3D values should appear under D3_ names such as D3_Variante and D3_Füllfarbe. With fresh demo settings the test can expect D3_Variante=4 and D3_Füllfarbe=255,170,0.

In the test, pressing Beenden really closes the main window, and the rest of the test suite needs that window. So I add a FormClosing handler that sets e.Cancel = True. Rahmen's own handler is wired first, so it probably still runs and saves before my handler cancels. I need to confirm that the save does not depend on Cancel. The close probably also sets Protokoll.Ende so that the log window really closes rather than hides. The Finally block therefore has to reset Ende to False, because the FensterTests expect the close box to hide the log. It also has to remove the cancel handler, remove the test style from Stile, and rewrite the styles file with StileAusgeben. After that it deletes the registry key and reloads as before.

For the test itself, I set Textgröße to 77 before closing, then assert "77" under TPTextgröße. I add a line built with StilZeile("Beim Beenden", IT) and assert that the styles file contains it. The existing checks for Sprache and TPVariante stay, and so does the second close after switching the language. The Token check at the top no longer belongs with these start tests. I need to look at where Token is still used and covered before I drop it here.

Other tests change in step with this one. The style tests assert that the variant's box is visible and enabled. New tests cover resetting the window layout and styles, and the log following its menu entry. I will keep those consistent with the Ende flag and the close behaviour.